The dissolve controller no longer compiles. The DisolveShaderType enum now names its members All and Cilinder, but the switch that enables the mask controllers still refers to Todos and Cylinder. Enabling "all masks" and the cylinder mask must work again.

Before touching the masks, ControllerDisolversPTW disables each of them, including Controller_Mask_Cylinder and Controller_Mask_Cone. It then switches on DisolveShaderType and enables whichever ones were asked for. The "every mask" branch is keyed on DisolveShaderType.Todos and the cylinder branch on DisolveShaderType.Cylinder. The enum now declares nulo=-2, All=-1, and the shapes Sphere through Mask_XYZ, with Cilinder = 3, so neither old name exists and the file fails to build.

I could add aliases to the enum instead. That would leave two names for the same value and keep a Spanish/English mix, so I am renaming the case labels to All and Cilinder. The switches on DisolveShaderType in DisolverUnicoController are getting the same rename. The behaviour of each branch stays as it is, and so does the numeric value the shader reads.

Other callers that still use Todos, Cylinder or Ninguno probably exist and need a search. At minimum the test should check that the project compiles. It should also check that ActivarController(false, DisolveShaderType.All) disables every mask, and that Cilinder enables only the cylinder mask and updates its keyword.